The health tracker borrows unrelated tuning fields as math multipliers. The infinite-nitro player's crash heal is scaled by the post-death shutdown delay, and local player-versus-player damage is scaled by an AI stun-time value. Tuning either of those fields silently changes healing or damage. Each multiplier should be a fixed value of its own.

Right now, when the player profile is INFINITE_NITRO_AND_JUMP, the health tracker heals by passing a negative amount to SubtractFromCurrentHealth. That amount is ActualHPLossOnCrash multiplied by TimeToWaitAfterDeathToAttemptShutdown, which is a timing value. When a player hits another player and OnlineMultiplayerController.onlineModeOn is false, damageWeWantToTakeOff is multiplied by StunTimeOnTakeDamage_AIAndNotUsingGun, which is a stun duration. These products work only because the field values probably happen to match the wanted factors. If a designer changes the stun or shutdown timing, the heal and the damage change with it. I will use plain values instead: 2.5 for the heal and 0.25 for the local PvP scale. I still need to check that the fields currently hold those values, so behaviour stays the same.

PlayerHealthTracker applies the same stun-time multiplier when it sends damage back to the attacker through DamageDealtAttempt. That reflected damage should also use 0.25, so the two stay in step. The online path is left out by the onlineModeOn check and is unaffected. A test should confirm that changing StunTimeOnTakeDamage_AIAndNotUsingGun or TimeToWaitAfterDeathToAttemptShutdown no longer changes the local PvP damage or the infinite-nitro heal. It should also check that the heal equals 2.5 times ActualHPLossOnCrash.